On mobile, the pause menu's "Joystick Mode" toggle saves its choice in a different setting from the one the game reads at startup and when options are applied. Switching it therefore has no effect. The toggle should control joystick mode for real.

On mobile, this options panel stores the "Joystick Mode" toggle under the PlayerPrefs key "mobileWithJoystickMode". It also uses that key to grey out the nav-system toggle while joystick mode is on. GlobalProperties.UpdateStaticVariables, though, fills the static useJoystick from the "useJoystick" key. So the user's choice never reaches the game, and the greying is tied to a value nothing else reads. The fix is to use "useJoystick" in all three places in this panel: the GUI.enabled check, the SetInt and the GetInt that seeds the toggle.

I keep the key that GlobalProperties reads instead of making GlobalProperties read the old name. Its field is already called useJoystick, and it follows the pattern of "useNavSys". A saved value under the old key is dropped, which probably doesn't matter for a toggle. Other places may still use "mobileWithJoystickMode"; I need to search for it. A test should pin down that turning the toggle on sets GlobalProperties.useJoystick after UpdateStaticVariables, and that it greys out the nav toggle.